The six scaled settings of the side-line inspection limits (Guibian, Suiping, Elevation, Fangxiang, Curve, CurveOffset) do not undo correctly. After changing 轨边 from 1 to 2 and undoing, the value does not come back as 1. The reduced-gauge limit (Jianguiju) also gets lost or goes stale. A copy of the limits drops it. Loading limits that were saved without one into a set that already has one leaves the old range in place. Undo, copy and load should all hand back the values the user actually had.

Each of the six setters stores its value as an int in hundredths: gb, sp, gd, fx, nq and nz are each set to `(int)(value * 100)`. The public value is that int divided back down. Before the store, each setter calls `Huanyuan.Gengxin(value, old)`. The new value goes in public units, but the old value is passed as the raw field. The undo record therefore holds a "previous" value one hundred times too large. Restoring it through the setter turns 1 into 100, not 1. The fix is to pass the old value in the same units as the new one, which is the field divided by `100.0f`. That keeps the two arguments of `Gengxin` comparable.

I could change the setters to record the raw int for both arguments instead. I don't, because undo most likely replays the recorded value through the public property, and that property expects units. Converting at the call site is the smallest change that matches that path. The guards stay as they are. Guibian still ignores zero and negative values, and the other five still ignore negatives and values whose hundredths already equal the stored int, so an ignored assignment still leaves nothing to undo. What I still need to check is whether `Bugengxin` before each guard has side effects that depend on the old-value units. I don't expect it to.

`Get()` builds a new `Caoxiancicuen` and copies gj through `gj.Get()` plus all the scalar fields, but never sets jgj. A copy made while a reduced gauge is set therefore comes back without one. I will copy it with `(Fanweibaibei)jgj?.Get()`. A null range stays null, and a present one becomes its own instance, the same way gj is handled. Copying the reference would be shorter, but an edit to the copy's range would then change the original.

In `Fanxulie`, a false flag means a jgj range follows, and an existing instance is reused to read it. A true flag currently does nothing. If the object already had a reduced gauge, loading data saved without one keeps the old range. The object then no longer matches what was saved. On a true flag I set jgj to null. I prefer null over a fresh default range, because the write side probably emits the true flag exactly when jgj is null. Null is then the faithful round trip, and "no reduced gauge" keeps its single meaning. The false branch still reuses an existing instance, which I leave alone.

Other code that reads the limits may assume jgj survives a load. Any caller of `Jianguiju` should already handle null, since null is a legal state for a set that was never given one. Still, I want a quick look at the consumers to confirm they do not cache the instance across a load.

A test should cover all three behaviours on one object. First, build limits with `Jianguiju` set to -1..1, copy them, and assert the copy reports -1 and 1 and is not the same instance. Second, write a set without a reduced gauge to a stream, read it into the object that has one, and assert `Jianguiju` is null. Third, with undo recording through `Huanyuan`, set Guibian from 1 to 2, step back, and assert it reads 1 again. Guibian is the representative here because all six setters share the same shape.